The item factory's method for assigning a chosen port candidate to an edge end has an unclear, meaningless name. Every caller in the hierarchical layout code must be read closely to see what it does, which slows review and invites mistakes. The method should have a name that says what it does, and layout behaviour must not change at all.

In this file the method is called in three places. In the first, a same-layer edge with no selected candidate gets a free candidate on the top or bottom side, depending on UpperSameLayerEdge. In the second and third, a missing source or target candidate is filled with a free candidate on the top side. Each call passes the edge, a flag that is true for the source end, and the candidate. Nothing in the call tells the reader that it stores the selected candidate for that end. I want to rename the method to SetSelectedPortCandidate. I considered adding a well-named wrapper and keeping the old name, but two names for one operation would only add confusion.

The rename has to reach the declaration on the item factory and every call site in one step, or the build breaks. That includes the group border edge code and the proxy handling code in other files. I will also rename the unclear candidate predicates to IsConcrete, IsOnAllSides, IsOnTopSide and IsOnBottomSide. Arguments, side choices and conditions stay exactly as they are, including the non-short-circuit `&` in the first condition. A test should confirm that the selected candidates and their sides come out the same as before for same-layer edges and for edges that had no candidate.